The record classes still depend on a base type called Record2 and on attributes named AttachmentDraft and ContactEntity. None of these names says what it does. The base type is now exposed as DataRecord, and the attributes as Label (the display name of a property) and SearchableField (a field the search engine should look at). Until TaskContact and its sibling record types use those names, the code is inconsistent and may not build. Update TaskContact to the new names everywhere. Copying, parent lookup, field defaults and search must behave exactly as before.

TaskContact derives from ScheduleRecordBase. Its whole surface is written against Record2. CopyShallow and CopyDeep return Record2, PropagateValues takes a Record2, and ParentRecord is typed Record2. The nested TaskContactNameLevel extends Record2.ExpansionComboBase and overrides AssociateRecord(Record2). The field getters call the static Record2.GetField with a default: true for IsExpanded at this[4], and an empty string for Name and Association at this[5] and this[6]. RecordId carries [AttachmentDraft("RecordId")], and the searchable text fields carry [ContactEntity(..., SearchableFieldType.GeneralText)].

The sibling classes GoalStep, StrategyItem and ObjectiveList are moving to DataRecord for the static helpers (IsPopulated, IsValidGuid, IsValidId) and for their override signatures. StrategyItem is also moving RecordId to [Label("RecordId")]. So the base type is probably being renamed from Record2 to DataRecord, and the two attributes from AttachmentDraft and ContactEntity to Label and SearchableField. This file has to follow. An override whose parameter or return type names a type that no longer exists will not compile. Even if an alias kept Record2 alive, the signatures would drift from the base class.

I am choosing a straight rename rather than a shim such as a Record2 subclass or a using alias. The sibling files already call DataRecord directly, so a mixed vocabulary would only confuse readers. The override types also have to match the base declarations exactly, and keeping a second name around invites mismatches. For the same reason I will update the XML doc comments that say "extended from Record2" and "Overridden from Record2". They would be stale otherwise.

The Dalriza.Database using directive looks unneeded in this file once the rename is done. GoalStep is also shedding several namespace imports, and Dalriza.Record remains. I still need to confirm that nothing else here resolves through Dalriza.Database, such as DatabaseContext or the Column or FieldName attributes. I also need to check that removing it does not leave an ambiguity between two types of the same name. The static calls have to become DataRecord.GetField with the same defaults, so that an unset IsExpanded still reads true and an unset Name still reads empty. The nested TaskContactNameLevel must pick up DataRecord.ExpansionComboBase; that is probably where the nested type now lives, and I should check. In ParentTaskContact, the local variable becomes DataRecord. Its logic is unchanged: it tries the owning collection first and falls back to the database. CopyDeep keeps creating a Hashtable when it is passed null.

The attribute swap needs more care than the type rename. Search works by reflection: it walks member types and looks for searchable fields. If the search engine looks for the new SearchableField attribute and Name or Association still carried ContactEntity, those fields would silently stop matching in search while the build still passed. The same holds for Label on RecordId if anything reads display names by reflection. The label string "RecordId", the field names "Name" and "Association", and SearchableFieldType.GeneralText all stay as they are. Other record types and collections in the project that still mention Record2 or the old attributes need the same pass, and I will grep for any remaining references.

A test should first confirm the project builds with no Record2, AttachmentDraft or ContactEntity references left. Beyond that, it should check several behaviours. A new TaskContact reports IsExpanded as true and Name as an empty string. CopyDeep(null) returns a non-null record. PropagateValues with a non-TaskContact source returns without changes. Reflecting over TaskContact finds SearchableField on Name and Association with GeneralText, and finds Label("RecordId") on RecordId. Finally, a search over a loaded contact still hits on its name.